When the rename command in the catalog import view finishes without any result, the completion handler fails instead of finishing its work, and the buttons it locked may stay locked. The Override All box should also reflect the actual conflict state of the listed equipments.

The rename completion handler reads invocation.Result.IsSuccess directly. The comment above it promises that IsLock is released whatever the outcome. A null Result throws there before anything else runs, probably leaving the buttons locked. I am guarding the null case and letting it fall through to the same path as a failed result, so the unlock still happens. Catching the exception would be heavier and would hide other errors. A test should complete the invocation with a null Result and assert there is no exception and that IsLock is cleared.

In the OverrideAll setter, the unchecked branch sets every conflict to Skip. It then asks AllEquipmentsSameConflict whether everything is Override, to decide whether to force the box to unchecked. I want that check to run directly over PlainCatalogEquipments, the items whose conflicts matter here, using an explicit All on Conflict equals Override. I still need to check whether the helper walks the same collection, and whether anything else still calls it.